The test host can show the plug-in's dialog, but there is no way to exercise its "create on selected" action because nothing in the model is ever selected. The dialog's material picker also has no grades to choose from. I want a `--select` option that selects every part read from the model file before the dialog opens, and a few common steel grades available in the dialog's material list. Then the selection-driven path and material choice can be tried by hand, the way the real host would offer them.

Right now the host reads the model file one line at a time. For each line it inserts a Beam with the given profile and S235JR as material, then commits. With `--dialog` it builds the form named by the plug-in's PluginUserInterfaceAttribute and runs it. After that it runs the plug-in on any picked input and prints every Part from model.GetAllObjects(). None of the inserted beams is kept, so nothing can be handed to a selector. This is why "create on selected" has nothing to act on.

I'll keep each inserted beam in an ArrayList as it is created, since the selector's Select takes that type. When `--select` is among the arguments, I pass the list to a new ModelObjectSelector before CommitChanges. Selecting the whole model is enough here: the file holds only the parts the user wants to test, so choosing among them would add input handling for no gain. The name `parts` is already used later for the enumerator over all objects, so I rename that one to `all` rather than give the list an awkward name. The printing loop stays the same apart from the name. The usage text and the header comment both need to mention the new option.

For the material list, I fill MaterialCatalog.Materials with S235JR, S275JR and S355J2, but only inside the `--dialog` branch, because only the form reads it. S235JR matches what the beams are given, so the current material should show up as a choice. Whether the dialog control actually reads that list still needs a check. `--select` without `--dialog` only leaves a selection in place, which should do no harm. To test, I would run with both flags, use "create on selected", and check that the printed parts include the converted plates for every beam in the file.